When the app reads the Windows version and the computer model through WMI queries, the searcher and result-collection objects are never disposed. This leaves native WMI resources to the finalizer. Both lookups should release these objects deterministically. The values read and the fallback behaviour should stay unchanged.

Today the OS caption and the product name each come from a single chained expression. A new ManagementObjectSearcher is created, Get() is called, the results are cast to ManagementObject, and the first property value is ToString'd. Neither the searcher nor the returned ManagementObjectCollection is disposed. Both wrap COM objects, so the handles stay alive until finalization. Elsewhere in this round, registry keys are being wrapped in using blocks for the same reason, so I am applying that pattern here.

I'll split each query into nested using blocks, one for the searcher and one for the collection, and keep the projection and FirstOrDefault().ToString() exactly as they are. That way the behaviour the comment describes still holds. An empty result throws a NullReferenceException into the existing catch, which leaves both values as "Unknown". A model failure keeps the OS value already read, because version is still assigned before the model query runs. The individual ManagementObject items are left undisposed, and I'll accept that. A test should confirm that version and model come out as before, and that a failing model query still keeps the version.